The JSON-parsing code in the CheckIp namespace names its parsed objects with cryptic names like oL1 and oL, which makes the IP-lookup logic hard to read and maintain. Give those JSON object variables and parameters clear, descriptive names without changing behaviour.

The method around the parse call turns ipstr into a JsonObject held in a local called oL1. It then loops over its entries, and the first key equal to Type decides the result. GetRemoteLocalip takes a JsonObject parameter called oL and returns the value of the first key equal to Iprule, or an empty string when nothing matches. The names oL1 and oL say nothing about what they hold, so readers have to trace back to the Parse call. I am renaming both to json. This is a purely local rename, so the loop logic, the comparisons against Type and Iprule, and the return values all stay the same.

Renaming a method parameter does not break positional callers. C# named arguments like oL: would break, though, so I still need to search the project for any call that uses that name. The other uses of the same names elsewhere probably get the same treatment for consistency. Behaviour is unchanged, so existing tests should pass as they are. At most, a test could confirm that GetRemoteLocalip still returns the first matching value, and an empty string when no key matches.